When I tick the print options for a custom header, a custom footer, or page numbers, the printed schedule ignores them. Only the column headers and the rows come out, so there is no way to put a title, notes, or page numbers on the printout. The header should appear before or after the content in its chosen alignment. The footer's left, centre and right lines should land at the foot of the page, midway, or just after the content, as chosen. Page numbers should sit at the foot. The rows must not run over any of these. Separately, section labels with several lines currently print with their "###" separators visible instead of as line breaks.

Right now printRows draws the column header row and then as many rows of pageSetupList as fit inside bounds, starting from totalPrinted. Break cells are shaded and show their description. It never reads the printer's custom header, custom footer or page-number settings, so ticking those options has no visible effect. The rows also fill the whole bounds height, which leaves no room for anything else on the page.

I'll do the work inside printRows because that is where each page is laid out. I start by building the three text sets from the printer data: the header's three lines, and the footer's left, centre and right columns of five lines each. Each block prints only up to its last non-blank line, the same way findTitleTotalLine counts title lines. A small helper that finds the last filled index handles this, so a blank line in the middle still prints while trailing blanks take no space. For the footer, the block's height comes from the tallest of its three columns.

Space comes first. If page numbers are on, the page's usable foot moves up by one printFont line. Then bounds.Height shrinks by the footer height and the header height, so the existing row-fitting loop stops early without my touching it. If customOrder is 0 the header prints at the top and bounds.Y moves down past it. Otherwise the header prints right after the last row. The footer's y depends on customFooterPosition: 0 is the reserved foot, 1 is midway between the content's end and that foot, and 2 is directly after the content. Page numbers print centred at the foot as "Page " plus pageCounter. I considered drawing the footer in the print-page handler instead, but the rows' height and final y are only known here, and the midway and after-content options need them.

To draw the lines I'll write one helper that takes lines, a count, a font, an alignment and a y, and returns the height it used. It measures each string and places it against pageLeft and pageWidth for near, centre or far alignment. Header alignment maps printer.alignment 0 to Near, 1 to Center, and anything else to Far. The header and footer fonts use printHeaderFont's family at the configured customHeaderFontSize and customFooterFontSize.

There are some edge cases. When an option is unticked its line count is zero, so it reserves no space and draws nothing. Using the after-content header together with a footer at the foot still fits, because the header's height was already reserved. The reservation also applies on every page, including the last partial one. While I'm in the cell drawing code, I'll also replace "###" with newlines in label text, since getSectionLabel joins a label's lines that way and they currently print literally.

For the test, the best check is what actually reaches the page. I'll set a header, a left footer, a centre footer on the second line (which exercises leading-blank counting), and a right footer, tick the three boxes, and print to the PDF printer. Then I read the text back with pdftotext and assert that the header, all three footer parts, and "Page 1" and "Page 3" appear. The test needs margins set so that the foot and right side of the page stay inside the PDF page under Mono's output, and it has to poll for the file because PDF output arrives asynchronously.